The method that computes the average date of a list returns the wrong day. For dates on days 1, 5 and 11 it gives day 4, when the truncated mean is day 5. Callers relying on it get a skewed "middle" date, so it should return the real mean.

Right now the loop adds up the gaps between neighbouring dates, datas[i+1] minus datas[i]. For an ordered list that sum telescopes to the total span, last date minus first. Dividing the span by datas.Count gives span over n, which is not the average offset. That is why days 1, 5 and 11 land on day 4. What I need instead is the sum of each date's distance from the first date, divided by the count, then added to the earliest date. The simplest fix that keeps the loop as it is: pin the lower bound to datas[0] rather than datas[i]. The first date adds zero, so leaving it out of the loop is fine. The comment also has to change so its example reads 4 + 10 = 14, 14 / 3 = 4, giving day 5.

The offsets are measured from datas[0] but added to datas.Min. These agree only if the first element is the earliest, which probably holds if callers pass sorted lists. That still needs a look. The result still truncates toward the earlier day. A single date gives zero and returns that date. A test should pin down the 1, 5, 11 case landing on day 5, and a two-date case landing on the truncated midpoint.